Three generic UI builders live in MainDialogs: the black backdrop behind a dialog, the Ok/Cancel pair and the toggle factory. Because of that, scene builders like the board editor and the level HUD wire toggles by hand. Shared builders should live with the other scene helpers so every scene can reach them.

MainDialogs currently holds Behind, which adds a black Image child named "Black" as the dialog's Black field. It also holds OkCancel, which creates btOk and btCancel, assigns OkButton and EscapeButton, and focuses Ok on show. The third is Toggle, which adds a Toggle child and optionally attaches a persistent onValueChanged listener. None of these depend on the main menu. Keeping them there means EditorScene and LevelHud duplicate the toggle wiring. MainMenuScene imports both MainDialogs and Scenes statically to reach them. I'll move the three into Scenes beside Button, Child and Sprites rather than adding another helper class. Scenes probably lacks a `using UnityEngine.Events`, so I'll write UnityAction fully qualified there.

Next I'll switch EditorScene's cbAutoCalculate and cbAutoCalculateTime, and LevelHud's ShowHelp, to the helper. I'll drop the MainDialogs static import from MainMenuScene. DialogTests must call Scenes.Behind. Whatever in MainDialogs still calls Behind, such as the form builder, probably resolves through a static import of Scenes, which still needs a check. Tests should confirm that the black image is present and the toggle listeners still fire.